The outlet enum EAuslasstyp and several related enums carry alias members that duplicate canonical values, so one kind of outlet goes by several names. Each kind should go by one name only, the canonical one, across the data objects, validation and outlet editor, so that type checks read consistently.

In AuslassViewModel the panel visibilities test _evdaniaObjekt.Typ against EAuslasstyp.Aussenwasserstand and EAuslasstyp.Messdaten. These are aliases whose enum entries equal Konstant and Abflussmengen. Because the values are equal, the comparisons already behave like the canonical ones. The only problem is naming: the editor uses its own vocabulary, while AuslassDO compares against Wasserspiegel for the same Konstant value. Once the aliases leave the enum, these references stop compiling. So VisibilityAussenwasserstand has to compare against Konstant and VisibilityMessdaten against Abflussmengen.

The comparisons keep the same values, so behaviour should not change. A test should check that each visibility is Visible only for its own type. The constant-level panel should show for Konstant and the measured-data panel for Abflussmengen, and both stay Collapsed for Frei, Tide and Zeitreihe. Other users of the dropped aliases, such as the SWMM and HE6 import paths, probably need the same renaming; I still need to look at them.